In the universal card management code, the local variable holding the region-picker dialog in the sale-area button handler has an unclear name, ibinSaleArea. It should have a name that says it is the sale-area form, so the handler is easier to read and maintain.

In btnSelectSaleArea_Click I create a frmRegionList through TFormManage.GetInstance.CreateMyDialog and keep it in a local called ibinSaleArea. The meaning of that prefix is unclear. The handler shows the dialog modally and, on OK, copies anSaleArea into txbSaleArea.Tag, into txbSaleArea.Text (as its Name) and into the SaleArea field. Nothing about that behaviour needs to change. The only problem is readability, and it matches the other cleanups I'm making, such as frmCardPflrm becoming frmCardParagraph and x becoming cardNum.

I'll rename the local to frmSaleArea, which fits the frm prefix used for forms elsewhere, and update the four places that use it. Since it's a local, the rename stays inside this method, and the Tag, Text and SaleArea assignments keep the same values. No test should see a difference. A quick manual check that choosing a region still fills the read-only box is enough, because CheckInput reads that box's name in mode 4.